The order-slip printing class is hard to read and misleads whoever maintains it. The table-name font is called "small" even though it is the largest font on the slip. The receipt width passed to the paper size is stored in a variable called height. There is a catch block that only rethrows, a spacing choice that yields the same value for both printer models, and redundant casts on quantities. I want the code cleaned up so the names say what the values are and the no-op constructs are gone. Printed output and error behaviour must not change.

The printing class builds a set of fonts per printer model. For 80mm it uses a 290 receipt width, and for 58mm a 200 width. The table-name font is `FontMasaSmall`, created at 20pt bold for 80mm and 14pt bold for 58mm. The inline comment there even says the table number is the bigger one. So "Small" is simply wrong: it is the headline font of the slip. I will rename it to `FontMasa` everywhere it appears. That means the field declaration, both model branches of the font setup, `DisposeFonts`, and the two uses in `PrintPage_SiparisFisi`: the centered draw and the `GetHeight` advance. It is a private field, so the rename probably stays inside this class. I will still search the project for any other reference before compiling.

In the print method, the receipt size is computed as 302 for MM80 and 210 otherwise. It goes into `paperHeight` and is then passed as the width argument of `PaperSize`, with 1200 as the height. The comment right above already describes 302 and 210 as widths. The value is correct and only the name lies, so I will rename it to `paperWidth`. I will leave the numbers and the argument order exactly as they are, because the printed page must come out the same size.

The same method has a `catch (Exception) { throw; }` before its `finally`. It adds nothing. A bare rethrow keeps the stack trace, and removing the catch lets the exception propagate the same way while the `finally` still runs. The method's callers see no difference. I prefer deleting it over turning it into a logging handler, because this task is about clarity and not about changing how errors are reported.

In the page handler, `spacing` is set with a ternary on `_yaziciModel` whose two branches are both 2. A reader will assume the models differ when they don't. I will make it a plain 2. If the models ever need different spacing, the ternary can come back with real values. The page handler keeps the rest of its flow, including the print counter and the table, waiter and date sections.

`DrawUrunSatiri` casts `urun.Miktar` and `ekstra.Miktar` to `decimal` before calling `FormatMiktar`. I want to drop those casts. Before I do, I need to confirm that both `Miktar` properties are already `decimal`, or at least implicitly convertible to whatever `FormatMiktar` takes. If either is `double` or `float`, removing the cast breaks the build, or worse, quietly picks a different overload. I also need to confirm there is only one `FormatMiktar` overload, or that the same one is chosen after the change. The `ekstra.Miktar > 1` comparison is unaffected either way.

Nothing here should change behaviour, so a test should pin that down. For each model, I want the same `PaperSize`: width 302 or 210, height 1200. I want the same table-name font size and style, and the same vertical advance after the table name. An exception thrown inside printing must still reach the caller, and the cleanup in `finally` must still run. Quantity text for items and extras must format identically, for example for whole numbers and for fractional amounts. If rendering can be captured to a bitmap, comparing a slip for each model before and after the change is the most direct check.